The hallway-connection code in `RoomScript` has misleading variable names. The variable called `thisRoomSize` holds the other room's size, and `closestRoomSize` holds this room's size. The compared room is called `newObj` and the spawned hallway `objRef`, which says nothing about what either is. Anyone reading or changing the hallway placement has to trace every value by hand to see which room it belongs to, and that makes mistakes likely. The names should match what they hold. Room generation must behave exactly as it does now: the same connection records, duplicate checks and hallway endpoints.

In the horizontal connection step, the room takes the entry at `index` in `roomsToCompare`, probably its nearest neighbour, and builds a key for `rmS.horizontalConnect`. The key is a Vector4 of the smaller x, the larger x and the two room sizes. It checks the key in both size orders so a pair is not connected twice. If the two rooms' vertical extents overlap (`yBig > yLittle`), it instantiates `hallwayPref` at a random row and sets the hallway's `startPos` and `endPos` from the facing walls. The branch depends on which room is further left.

The trouble is the names. `thisRoomSize` is read from the other room's `RoomScript`, and `closestRoomSize` is cast from this room's own `size`. They are backwards. `newObj` is not new; it is the neighbour's script. `objRef` is the hallway just spawned. The logic works, but a reader who trusts the names would misread the key layout and the endpoint arithmetic.

I want a pure rename. I'll swap the two size names so each describes its own value. I'll call the neighbour's script `closestRoom` and the spawned object `hallway`. When I swap the size names I also have to swap their positions in both Vector4 constructions. Otherwise the stored key would change order: `connectionPoss` would start putting the neighbour's size before this room's. Keys recorded from earlier calls might then be compared against a differently ordered tuple. Since both orders are checked before adding, a swapped order might still deduplicate. But `horizontalConnect` may be read elsewhere, and that still needs a look. Keeping the exact component order is simplest and clearly preserves behaviour: x-min, x-max, this room's size, then the neighbour's size for `connectionPoss`, and the reverse for `connectionPoss2`. I could rename only the misleading sizes and leave `newObj`/`objRef`. But those two also hide intent in the endpoint maths, and renaming them is free because they are locals.

For edge cases, every use of the old names must be replaced. That covers the `yBig`/`yLittle` bounds, the left/right comparison, and both `fromPos`/`toPos` formulas, including the `Mathf.CeilToInt` on the neighbour's right wall. If I miss one, I get a compile error, not a silent change, which is reassuring. The `name` suffixes and the `Random.Range` calls stay as they are. All of these variables are locals inside this block, so no other file needs to change.

A test should pin down that nothing observable moves. With a fixed random seed and a known pair of rooms, the Vector4 added to `horizontalConnect` should be identical before and after, component by component. The hallway's `startPos` and `endPos` should match for both branches: this room left of the neighbour and this room right of it. A second pass over the same pair should still add nothing, which confirms that the duplicate check sees the same keys.